Several places that spawn prefabs wrap `GameObject.Instantiate` in a redundant `as GameObject` cast, even though the instantiation already returns a `GameObject`. The cast is noise and may trigger redundant-cast warnings. The wanted outcome is clean instantiation calls with unchanged behaviour.

In the track behaviour script, when `TrackEffectList` contains the object's tag, I build the effect with `GameObject.Instantiate<GameObject>(ResourcesManager.Load<GameObject>(...))` and then apply `as GameObject`. The generic overload already returns `GameObject`, so the cast does nothing. The view modules and `MapController.createObject` follow the same pattern without an explicit type argument. `ResourcesManager.Load<GameObject>` probably returns `GameObject`, so type inference should pick the generic `Instantiate<T>` there too. That means the cast is redundant everywhere, and I drop it rather than switching to the non-generic overload.

Behaviour should not change. A null result from a failed load still makes `Instantiate` throw the same way, because `as` on a value that is already a `GameObject` never turns a valid object into null. I still need to check that `ResourcesManager.Load<T>` really returns `T` and not `Object`. If it returned `Object`, removing the cast would break the build in the files that call the non-generic form. No new test is needed beyond a clean compile and the effects and UI still spawning.